The scroll helper passes bare 0 and 1 as the scroll-bar selector when it reads scroll info and scroll position, and the position lookup casts the orientation enum to an int to pick one. A local holding the window style is named `wl`. This is hard to read and easy to get backwards. The code should say plainly which bar is meant, with no change in behaviour.

When reading scroll info, the helper calls GetScrollInfo with a literal 0 for horizontal and 1 for vertical. GetScrollPos gets `(int)orientation == 0 ? 0 : 1`. That only works because ScrollOrientation.HorizontalScroll is 0 and the Win32 horizontal selector is also 0. The mapping is correct, but a reader has to know both numberings to check it. I want the named Win32 selectors SB_HORZ and SB_VERT at each call site. They are used without qualification, so they probably already exist in this class; I still need to confirm that and that their values are 0 and 1. I also want the position lookup to compare against ScrollOrientation.HorizontalScroll directly instead of casting. Renaming `wl` to `style` in GetVisibleScrollBars makes it read naturally next to GWL_STYLE and the WS_HSCROLL/WS_VSCROLL masks.

None of this should change results. In the info lookup, any orientation other than the two handled ones still skips the call and returns the struct with only cbSize and fMask set. The position lookup still returns 0 for a null target. A test should confirm that horizontal and vertical queries on a scrollable control still return the matching bar's position and range.